The mesh-drawing code in the animation design module has redundant casts: the material's diffuse color components are cast to float, and the vertex count is cast to int, even though they already have those types. These casts add noise and hide what the code actually does. Remove them without changing rendering behavior.

The loop takes the first material, copies it into adjustedMaterial, and rebuilds its Diffuse as a new SlimDX.Color4 from the Red, Green and Blue of nextMaterial.Diffuse, casting each one to float. It later passes size to character.DrawInStandardMethod as (int)size. size is declared with int just above, from the Length of meshCont.vertsPositionNormalTextured, so that cast does nothing. Diffuse is probably a Color4, whose components are probably already floats, so those casts are likely identity conversions too. I should confirm the component type before dropping them, because if they were doubles the three-argument constructor would stop compiling, or a different overload would be picked.

I am keeping the rebuild of the color exactly as it is. It still uses only red, green and blue, and the other arguments of DrawInStandardMethod stay unchanged. This way the emitted code should be identical.

No new behavior needs testing. A build that compiles cleanly, plus a quick check that the rendered material colors and vertex counts look the same as before, is enough. Other files with similar casts may get the same cleanup.